The fresher (seven-day) sign-in tests only ever feed days that carry no items, so nothing checks that a day's rewards actually show up in its row. A regression in how goods or money are read from the packet or drawn into the reward slots would go unnoticed. The test data should give every day a real item plus money, and the test should confirm that the first row shows the item's name and the money amount.

Right now `PutFresher` writes each day, with the all-sign bonus as day 0 at the end, as a day byte, a zero item count, an int of 100 and a state byte. With zero items the row's `mGlobItems` slots are probably left empty or show only money, and the item path is never exercised. The opening test checks the intro label and the day captions, then goes straight to clicking `OnClickGetReward`. Nothing in it looks at reward contents.

I'll change the fixture so each day carries one item entry. The item count becomes 1, followed by item id 30001 and a count of 1. I believe the entry's layout also needs an int after those, and I set it to 0. The int of 100 and the state byte stay where they are. That field order has to match exactly what the fresher packet reader consumes. I'm inferring it from the reader's layout, so I'll re-check it against the parsing code, because a one-field slip would misalign every following day and the trailing state bytes too. The all-sign entry gets the same item, which is harmless. I'm reusing the existing helper rather than adding a second fixture so every fresher test gets realistic rows, and I'll update the summary comment to say each day holds a re-sign card and 100 money.

In the test I'll take `mGlobItems` from the first row. I'll assert that slot 0's `m_NameLabel` reads "Re-sign Card", which probably comes from the item table for id 30001. I'll also assert that slot 1's `m_OtherLabel` reads "X100". Together these pin down that the item fills the first slot and the money fills the next one.